The TemplateType enum has a long tail of overlapping legacy members, such as VideoGif, VideoBook, Video, Print and SocialMedia, that callers mix up. Because of this, gallery refreshes after template changes can miss the right gallery. Template types should come down to three, Photo, GifVideo and VideoPrint, and every consumer should branch on these consistently.

In this switch in TemplateService, a Photo entity refreshes the photo galleries. A VideoGif entity refreshes the gif galleries, and a VideoBook entity refreshes the video print galleries through RequestUpdateCurrentVideoPrintTemplateGallery and RequestUpdateAllLocalVideoTemplates. Elsewhere, though, the real video types are GifVideo = 1 and VideoPrint = 2. So an entity stored as GifVideo or VideoPrint probably matches no case here and refreshes nothing. Since I'm collapsing the enum to Photo, GifVideo and VideoPrint, VideoGif and VideoBook stop compiling anyway. I map VideoGif to GifVideo and VideoBook to VideoPrint, which keeps each refresh pair intact.

The same renaming has to go through the other switches: AddTemplateToEvent, SetFavorite, RefreshGalleriesForTemplate, RefreshGalleryAfterSave, the catalog mapping, the mode suggestions and the browse filters. Values 3 to 24 disappear, so any persisted data that uses them still needs a look. A test should save a GifVideo template and a VideoPrint template and check that the matching gallery refresh requests fire.